The comments in the run tests (and in the other test files) point at a numbering system: "Issue 11" at the top, and job codes like J14/J25, J26-J28, J37, J35/J36 and J15-J19 before each test. Someone reading the tests without those outside lists cannot tell what the codes mean, and the codes drift out of date as the lists change. Each comment should stand on its own, describing the behaviour the test checks in plain words. That keeps the tests readable and self-explanatory.

The run tests in RunTests cover a whole zone-0 run. That means New game from the title, walking and jumping, the combo, walkers from the doors reaching the cat statue, difficulty rising, losing the last heart, and the pause menu. Each test already carries a comment saying what it checks. Most of those comments start with a reference: the file header says "Issue 11", and the per-test comments begin with job codes such as "J14/J25:", "J26-J28, J37:", "J35/J36:", "J38:" and "J15-J19 from the pause menu:". The plain description that follows each code is already complete.

The codes are the problem. They lean on an issue tracker and a jobs list that live outside the test code. Someone reading the test cannot resolve them, and they add nothing the sentence after them does not already say. The same pattern appears across the suite. AfterRunTests has "Issue 13 … (JOBS J39-J45c, J40)" and J39 to J45c. StartTests has J1 and J8. ConfigTests has J3-J5, ScreensTests has "issue 10" and J9-J20, and ItemsTests has "issue 12" and J30/J31. So I'm treating it as one sweep across all of them rather than a fix to this file alone.

I could add a legend that maps codes to meanings. That would still keep the tests tied to an outside numbering that can drift, so I'd rather drop the prefixes. Each comment then opens on the description itself, with a capitalised first word: "New game loads zone 0…", "Walk both ways…", "A hit breaks the combo…", "Walkers come out of both doors…", "The doors' patterns follow the difficulty…", "Walkers that touch the player…". The file header keeps its sentence without "Issue 11:". The pause-menu comment becomes "From the pause menu: Escape stops the world…". I'll leave the rest of each sentence as it is, since the wording already carries the numbers the tests depend on, such as the door positions 900 and 3250, "past tier 4", "20 s of play", and "2 at difficulty 0, 3 at 1". In the two- and three-line comments, only the first line changes. Reflowing the continuation lines isn't needed.

Edge cases are small. A code sometimes sits mid-phrase, as in "J15-J19 from the pause menu", so I can't just cut everything before the colon; that one needs rewording to keep "From the pause menu". Where a code carried meaning, like "J20 paging limits" in ScreensTests, the descriptive words after it must stay. I also need to check that no remaining comment still reads "issue" or "J" followed by a number anywhere in the test files.

No behaviour changes. Test method names, [Fact] attributes, scenario names passed to Driver.Run, and any other part of the test code stay as they are. No new test is needed. The suite should simply build and pass as before, and a grep for the old code pattern should come back empty.